The test helpers that run SQL against the server's databases take only a finished SQL string, so every caller pastes values such as names, serial numbers, paths and times straight into the text. A value that contains a quote, like a temp folder path with an apostrophe, breaks the statement, and the quoting in the tests is hard to read. Callers should be able to pass values separately and have them bound, including for statements run against a database other than the default one, such as shows.db.

Right now `Sql` opens the default database through `WiRNSMain.OpenDatabase()`, sets the text on a `SQLiteCommand`, runs it and closes the connection. `Rows` does the same but reads each row into a '|'-joined string. Neither accepts values, so the callers concatenate, for example the `'" + shows + "'` path in the localfiles insert. Another test skips the helper for its shows.db statements and builds its own command against shows.db because the helper can only open the default database.

I'll give `Sql` and `Rows` a trailing `params object[] values` and bind each value in order to a positional '?' through `IDbCommand.CreateParameter`. One private builder will create the command and its parameters, so `Sql` and `Rows` share it instead of each repeating the command setup. I'll also add an overload of `Sql` that takes an already-open `SQLiteConnection`, so callers can target shows.db with the same helper. That overload closes the connection it is given, like the default path does, and the doc comment has to say so. Existing calls that pass no values keep working unchanged. In `Rows` the local array called `values` clashes with the new parameter, so I'll rename it to `columns`.

The callers need rewriting to use '?' placeholders. Where one string currently mixes `DELETE` statements with a valued `INSERT`, I'll split it so each valued statement runs on its own. How the provider binds parameters across a batch of several statements still needs a look, and keeping them separate avoids depending on it. The table-existence check in another test can bind its table name the same way. The existing guide test then shows that bound integers and paths still round-trip. A further check with a value containing an apostrophe would lock in the quoting fix.